The operations view and the incident desk in the broadcast workspace do not currently build. Both builder methods use controls, review state and helpers that are never declared in them. The incident search filter reads incidents through `dynamic` with property names that do not match the incident type. The session-change refresh also checks a window-style "active" flag that this control does not meaningfully have. I want both views to compile and work as designed: target and section wiring, the example/live switch, the missing-permission notice, the full incident review workflow, search, and a layout that stacks on narrow widths.

Today `BuildOperationsView` builds its `DockPanel` root and then subscribes `ApplyOperationsMode` to `OperationsModeChanged` and calls it. That method, and the controls it touches (`status`, `sections`, `target`, `content`, `views`), are not declared anywhere in the method. `BuildIncidentDesk` has the same problem on a larger scale. It uses `search`, `list`, `detail`, `tabs`, `assignee`, `state`, `choice`, `consensus`, the vote and penalty panels, `selected`, `reviewDirty`, `loadingReview`, `lastSession`, `activeSection`, plus helpers such as `Car`, `Tab`, `ApplyLayout` and the action callbacks, and none of these are declared. The code reads as if its body were written against state that now lives in the existing `OperationsWindowScope` and `IncidentReviewScope` types, but the glue connecting the two was never written.

Rather than rewriting the builders, I will declare the shared controls as locals initialised with `null!`, since the body assigns them while building. I will then add local functions after `return root;` that forward to the scope objects. Moving everything into the scope classes outright is the other option the code suggests, but it would mean reworking a lot of body code. The forwarding keeps the change small. The trap is timing. The locals are assigned after the scope object is created, so copying them once at creation would capture nulls. For the operations view, a `Scope()` helper therefore copies the current locals into the scope on every call. For the incident desk, `OnSelectedAsync` pushes `note`, `reason`, `selected` and `source` into `review` before each run, then pulls `reviewDirty` back out. Copying that flag back matters, because otherwise unsaved-edit tracking drifts between the two.

The search filter uses `dynamic` with `DriverNr`, `What` and `Location`, which do not match the incident model. I will pattern-match on `IncidentItem` and filter on `CarNumber`, `DriverName`, `Lap`, `Type` and `Description`. This gives compile-time checking, and anything that is not an incident simply returns without changing `Accepted`. In the session handler, `IsActive` becomes `root.IsVisible`, so a hidden desk skips `ApplyOperationsFiltersAsync` but still records `lastSession`. Since `activeSection` is a constant "Vorfälle", that part of the check always passes. I am keeping it anyway so the condition stays readable.

For edge cases, `PresentIncident` must not overwrite fields the user is typing into. It returns early when the item is no longer the selected one or when `reviewDirty` is set. `loadingReview` stops the population itself from marking the review dirty, and `Selected` clears the flag when the selection changes. Every collection on the incident may be null, so each one is guarded with `?? []`. `Status` trims and upper-cases the value before the decision check, and `Car` strips any leading `#` before adding one. In `ApplyLayout`, a width of 0 from before the first layout pass counts as wide. Below 720 the details column collapses and the detail panel moves into row 1.

For the operations view, `ApplyOperationsMode` clears the cached `views` so sections are rebuilt against the other context, resyncs the target cars, re-shows the current section and refreshes the access notice. Without operations access, the status line says commands are locked. The command paths still have to refuse on their own, and I should confirm they do. The two selection-sync functions compare against `_raceContext` or `_operationsDemo.Context`, depending on `_overviewExample`, so that the list follows the right source.

Tests should pin down these behaviours. The filter should match on car number, type and description, case-insensitively. Typed-but-unsaved review text should survive a change to the same incident. `IsDecision` should accept both " geschlossen " and "ENTSCHIEDEN". The narrow threshold should stack the detail below 720 and keep the side-by-side layout at 0 width. Finally, a session change while the desk is hidden should update `lastSession` without reapplying filters.